A timber stock pile that already holds logs in its item store when the scene starts shows the right sprite but keeps counting from its preset log total. It can then take more logs than the five-log cap allows. The pile should count the logs it actually starts with.

Today `Start` in `TimberStockPileManager` sets the sprite from `TotalLogs`. If the `ItemManager` has a "Log" item, it swaps the sprite to match that item's quantity, but it leaves `TotalLogs` at its serialized value. Whatever later reads `TotalLogs`, probably `AddTimber` and its cap check, then works from a count that differs from what the pile holds and displays. A pile that starts with four logs could accept several more instead of one.

I could make `AddTimber` query the `ItemManager` every time. Syncing `TotalLogs` once at start is smaller, though, and it keeps the field, the sprite and the item quantity agreeing from the first frame. I'll update the existing comment to match. The quantity already indexes `LogSprites`, so an out-of-range count would break the sprite lookup either way. The stone pile has the same gap with `TotalStones` and needs the same fix. A test should seed four logs and check that one `AddTimber` succeeds, the next fails, and the quantity ends at 5. It should also check that a stone pile seeded at 5 refuses `AddStone`.